The match-3 board size of 11 columns by 9 rows is written as bare numbers in many places: bounds checks, grid loops, tile indexing, spawner checks, and the start and end points of the line and column bolt effects. Resizing the board, or just reading the code, means finding every 11 and 9 and hoping none are missed. A missed one silently clips a loop or sends an effect to the wrong edge. The board dimensions should be defined in one place, and every piece of gameplay and effects code should take them from there.

In this file the board size appears as bare numbers in several places. IsOutOfBounds rejects x below 0 or at least 11, and y below 0 or at least 9. The Line branch of the destroyed-piece effect sends the bolt from column -1 to 11 + 1. The Collumn branch sends it from row -1 to 9 + 1. The cross-shaped effect further down repeats both patterns, once per column and once per row. Each of these is really "board width" or "board height", just spelled as a number. The logical board, the tile grid indexer, the collider builder and the spawner checks elsewhere do the same.

I'll add shared width and height constants in a Match3Constants class and use them everywhere. The logical board already has public consts cols and rows, so pointing at those would be another option. That would tie the effects code and other systems to the board class just for two numbers. A neutral constants class keeps those dependencies light, and cols, rows, _width and _height can be defined from it. In the stage editor, the grid tile index, the treasure placement check and the tile export loops also hardcode 11 and 9. Since it is an editor, it should probably use its own Grid.MAX_COLUMNS and Grid.MAX_LINES rather than the runtime constants. Whether those editor values must match the runtime ones still needs a look.

This should not change any behaviour: every comparison keeps its shape, and only the literal is replaced. The bolt end points stay where they were, at BOARD_WIDTH + 1 and BOARD_HEIGHT + 1, two cells past the last cell rather than mirroring the -1 start. GetGridTileIndex becomes x times BOARD_HEIGHT plus y, so it stays column-major. The editor indexes row-major with MAX_COLUMNS, and that difference has to stay as it is. I also need to grep for remaining 11s and 9s so none are left behind, especially in the spawner checks against the top row.

Tests should pin down that IsOutOfBounds accepts the last valid cell, BOARD_WIDTH - 1 and BOARD_HEIGHT - 1, and rejects BOARD_WIDTH, BOARD_HEIGHT and -1. They should also check that GetGridTileIndex gives the same values as before for the current size.